Toggling a two-state registry item to the state represented by "/" (the value being absent) writes the literal string "/" into the registry instead of removing the value. The item then never reads as being in that state. Writing "/" should delete the value, so that toggling works for items whose one state means "value not present".

Right now changeValue in RegistryEdit rejects a null value and coerces the value to a string or a DWORD depending on kind, then writes it. It has no notion of "/". In the performance item's toggle, the on and off values are passed straight through, and the comment there admits that "/" is written as the string itself. For NoNetCrawling, that leaves a junk value behind, and the item's activated check probably treats only absence as the enabled state, so it never flips.

I'll handle "/" inside changeValue, after the null check, by calling deleteValue with the same root, path and name and returning its result. That way every caller gets the same meaning, and I don't have to special-case the toggle alone. A DWORD kind never tries to convert "/". The summary and the toggle comment need updating. A test should set NoNetCrawling to 1, call Change(0), and then assert that the value is gone and the item reports as activated.